In the controls tutorial, the gamepad D-pad does not step properly through the wire module's wires. The player cannot reach and cut the blue wire that the tutorial asks for. Every wire should be reachable in order with the D-pad, so the tutorial can be finished without a mouse.

WireModule builds the tutorial wire module by calling SceneKit.Selectable on the GameObject first and only then adding TutorialWireSetComponent. Components start in the order they were added, so the Selectable's Start probably lays out its children for navigation before the wire set's Start rewrites those children. The Selectable then likely holds a stale child layout, and D-pad moves land on the wrong wire or skip some. The gameplay module builder in another file has the same ordering problem, and I'm fixing it there too.

The smallest fix is to add TutorialWireSetComponent before calling SceneKit.Selectable. I'm choosing this over having the Selectable re-scan its children later, which would change shared code. I'll add a comment saying the order matters. The wires list is still filled in after both components are added, which is fine because both Starts run later anyway. The tests should check that pressing DPadDown moves through the wires in list order, and that in the tutorial BlueWire is reached after two presses and cutting it moves the tutorial to SelectNewBombA.